Several ViewModel and service source files in the Draberix Solus PDV application carry long lists of `using` directives for namespaces that nothing in the file references any more. Examples are messenger, payment, fiscal, printer, balance and order-check namespaces. The clutter hides each file's real dependencies and triggers unused-import warnings. We want those unused directives gone without changing any behaviour.

This ViewModel file imports many namespaces it no longer uses: Draberix.Solus.Pdv.Application.Messenger, Services.Interfaces, the DialogsReference and Modals model namespaces, ApiClientResult, the Core Payment, Fiscal and Printer namespaces, the Payment/Fiscal/Printer/Balance/OrderCheck Application.Messages namespaces, FinancialViewModels and Extensions. These probably accumulated as code moved elsewhere. The directives it still needs stay in place, such as MvvmCross.Commands, SignalR.Client, Newtonsoft.Json, MvvmCross.ViewModels, ViewModels.Models, System.Windows.Input, MvvmCross.Base, MvvmCross and Draberix.Erp.Hub.Model. Several sibling ViewModels and a mobile infrastructure service get the same trim, so I'm cleaning them as one sweep rather than file by file.

The risk is removing a namespace that supplies an extension method or a type used only in an attribute or generic argument. The compiler won't flag that until build time, and an extension method that is still reachable through another import could quietly resolve to a different overload. So I'll rely on the IDE's unused-using analysis, then make sure the whole solution builds cleanly. Behaviour shouldn't change, so existing tests passing unchanged is the check. No new test is warranted.